The webserver data code sizes its per-ballast DALI tables for both outputs (groups, the "NOK" values, physical minimum, sensor-ID strings) and the ambiance projector value buffer with bare literals, 64 and 32. The same sizes are written out again as literal loop bounds elsewhere. The controller's real capacities are defined centrally in its configuration, so if one changes, these arrays and loops silently disagree with it, which risks out-of-range indexing or unused slots. Every such table and its init loop should follow the controller's configured ballast and projector counts, with no behaviour change at today's values.

Right now this class declares eleven static arrays for the two DALI outputs at a fixed length of 64. That covers Dali1_groupsadr and Dali2_groupsadr, the NOK value arrays and their "set" flag arrays, the PhysMin arrays, and Dali1_Idcapteursstr. ambprojvalue is declared at 32. Init_WebserverData walks 0 to 63 with a literal 64 to reset groups to 0x0100, NOK values to 0, and sensor strings to null. These numbers are copies of controller limits that ControllerConfig already has as CPDALI_BAL_NB and CPPROJ_NB. Other places already read ControllerConfig constants, for example the CPAMB_LIST_NB loops in the reset code, so nothing new needs defining.

I'm putting the constants straight into the array declarations and the init loop. One alternative is a local const in this class. That would only move the duplication somewhere else. Another is sizing the loop from Length on one of the arrays. That works for a single loop, but the handlers elsewhere check `adr < 64` against incoming balise IDs, and those checks should compare against the same configured bound. So the centralized constant is the only source that keeps the declarations, the loops and the bound checks in agreement. Static field initializers using another class's const are fine in C#. These constants are probably compile-time consts, so the arrays are just as eager as before.

The change has to be made everywhere at once or it is pointless. The handler code that parses two-digit addresses and tests `adr < 64` or `adr >= 64` must switch to CPDALI_BAL_NB. The "multiple groups" test `> 16` becomes CPDALI_GR_NB. The ambiance projector loops use 32, and the scene, type, capture and amblist loops use 16 or 8. All of those should take their matching constants: CPPROJ_NB, CPDALISCENE_NB, CPDALI_TYPE_NB, CPDALI_CAPT_NB, CP_SCNAMBLIST_MAXAMBLIST. For now I assume CPDALI_BAL_NB is 64 and CPPROJ_NB is 32; I'll confirm that in ControllerConfig before committing, so behaviour is truly unchanged. Some code iterates addresses in blocks of 8 up to the ballast count, which silently assumes the count is a multiple of 8. That's worth a comment, or a check in the config. The two-character address parse also caps usable addresses at 99 regardless of the constant.

A test should check several things. Each of these arrays has length equal to the configured constant. After Init_WebserverData, every entry in the groups arrays is 0x0100, every NOK entry is 0, and every sensor string is null, up through the last index. Requesting the address just at the bound yields the "Pb paramètres" response instead of an index exception.